In the enemy AI script, the flag that stops the "stop stalking" timer from being queued twice is called `callStopPatrol`. It guards stalking, not patrol, so anyone reading the sight logic or the `InvokeStopStalk` timer gets the wrong idea. A comment in the movement code also points to a bare line number that no longer means anything. Names and comments should match what the code does, with no change in behaviour.

The boolean sits next to `stopPatrol` in the fields and reads as if it belongs to patrol, but every use is about stalking. When the monster loses sight of the player during a stalk, the code checks `!callStopPatrol && seePlayer == false`, sets the flag, and queues `InvokeStopStalk` to run 4 seconds later. When the player is seen again, the code cancels that invoke and clears the flag. `InvokeStopStalk` also clears it when it runs and sets `followPlayer` to false. So the flag really means "a stop-stalk call is pending". I'm renaming it to `callStopStalk` at the field, in the sight branch, in the lost-sight branch and inside `InvokeStopStalk`. It is private, so no other class can refer to it.

Separately, a comment in the movement routine says the exact x comparison holds "because line 282 changes only y". Line numbers drift with every edit, so I'll name the `Patrol` method there instead. Nothing here is a logic change, and the invoke string "InvokeStopStalk" stays the same. The check I'd make is that the project compiles and stalking still ends four seconds after sight is lost. It should also still be cancelled if the player reappears before then. The companion rename of the `AmmoInventory` field in `AmmoItem` follows the same naming cleanup.